The brain leaderboard screen decides between its campaign and endless variants (brain tiers, scroll view, leaderboard table, highscore) by comparing the session's game mode to a campaign value. That comparison spells out a game mode type by its full path. Elsewhere in the game the same check is written against different types, such as a singleplayer value or a transition option. The game mode should be one shared type that every screen and flow compares against in the same way. Then campaign-versus-endless behaviour stays consistent and the screen keeps building cleanly as that type settles in place.

Right now this leaderboard class asks the session handler, ElvaRen.Framework.MonoSingleton<SessionHandler>.Instance.GameMode, which mode is running. It compares the answer with ElvaRen.Framework.GameMode.Campaign in about half a dozen places. The BrainTiers, ScrollView and LeaderboardTable properties use it to pick the campaign or endless object. The enable path uses it to attach scrollViewCampaign to the LeaderBrainScroller's UIDragScrollView. OnDisable uses it to decide whether to store the current Highscore as LastCampaignLeaderboardScore. The reset path uses it to read oldHighscore back from that field. The Highscore property uses it to choose between SaveGame.Highscore and SaveGame.EndlessHighscore. The file also imports ElvaRen.FFWD.

The problem is that the game mode is not represented one way across the project. Other code compares the same SessionHandler GameMode against GameModes.singleplayer, or against TransitionOptions.Transition.Campaign. The project is settling on a single GameMode enum with a Campaign member. Each comparison has to be written against that enum. If it isn't, it either stops compiling or, worse, compares against a value from an unrelated type. Here the fully qualified ElvaRen.Framework.GameMode path ties the file to one particular home for the enum. I want these checks to read GameMode.Campaign and resolve to the shared enum from inside the ElvaRen.Tentacles2Touch namespace, the same way the other call sites will be written.

I could keep the long qualified path and just point it at wherever the enum ends up. But a short name that every file uses the same way is easier to keep consistent. It also matches how the other rewritten checks read. The ElvaRen.FFWD import is probably unneeded in this class, and it may bring in a name that competes with GameMode. Dropping it removes the chance of an ambiguous reference. I still need to confirm that nothing else in the file relies on that namespace before removing it.

I am leaving the ElvaRen.Framework.MonoSingleton<SessionHandler> qualification alone, since it is about the singleton and not the enum. The LoadLeaderboard message still receives the session's GameMode directly. Its constructor probably needs to accept the same shared enum type, and that is worth checking. Only the comparisons change. Each branch keeps its existing targets: campaign objects on Campaign, endless ones otherwise.

The edge case that matters is the fallback. Every check is "equals Campaign, else endless". So if GameMode.Campaign silently resolved to a different type's member with a compatible value, campaign players would get the endless table and the endless highscore. LastCampaignLeaderboardScore would also never be written. I need to make sure the unqualified name binds to exactly the enum SessionHandler.GameMode is declared as, so the compiler would flag any mismatch. Any other file that still uses ElvaRen.Framework.GameMode, GameModes or TransitionOptions.Transition for this purpose needs the same treatment.

A test should set the session's GameMode to Campaign and check three things. BrainTiers, ScrollView and LeaderboardTable should return the campaign objects. Highscore should read SaveGame.Highscore. Disabling the screen should copy Highscore into LastCampaignLeaderboardScore. The same test with the endless mode should get the endless objects and EndlessHighscore, and LastCampaignLeaderboardScore should be left unchanged.